In the day-end loan calendar, a day that has no payment or ending of its own still shows the note from the last earlier day that had an event. Such days should show no note, so players don't see "Payment … due today" on days when nothing is due.

In ContainerSettingOverlay, `sprite` and `note` are declared once before the loop that builds the calendar days. Inside the loop over `nMax`, each `CalendarDay` child only overwrites `note` when it finds a Payment or Ending for that day. A day that is skipped or has no event therefore inherits whatever text the previous event left. The existing comment even records this carry-over. The simplest fix is to set `note` back to `string.Empty` at the top of each iteration, before the child and its `ButtonCalendarDate` are created. I'll also update the comment to describe the new per-day behaviour.

I'm leaving `sprite` alone. Its carry-over probably doesn't show, because the sprite object appears to be hidden on days with no event, but I should confirm that. The test should check that the day right after a payment day has an empty note, for example child 7 following the "Payment of 100 due today" on child 6. It should also check that later payment days still show their own text.